If the main menu panel is closed and then reopened within about a second, it disappears on its own. The delayed hide from the earlier close still runs and switches off the newly opened panel. A reopened panel should stay visible until the user closes it again.

When the panel closes, the code sets the Animator's pop_down to true and pop_up to false, then sets movement_up_down to 0. It also starts the turn_off coroutine. That coroutine waits one second and then calls panel.SetActive(false) without any check. If the user reopens the panel during that second, the stale coroutine still fires and hides a panel that is now meant to be open. The open path probably sets movement_up_down to something other than 0; I should confirm that before relying on it.

The simplest fix is for turn_off to check movement_up_down after the wait and deactivate the panel only if it is still 0, which means still closed. I could instead keep the Coroutine handle and stop it when the panel reopens, but the existing state flag already captures intent and needs less code. One edge case remains: open then close again within the second. The flag is back at 0, so the first coroutine may hide the panel a little before the second close animation finishes. A test should open, close, reopen, wait longer than a second, and assert the panel is still active.